The world-scene test harness can set up and build structures, but there is no way to build decorations in it. The build manager has no decoration prefab, and no wall-hung decoration asset is available to a test. Building a decoration also counts toward player stats, so it needs that part of the game present. Tests should be able to place a painting on a wall, construct it and check its placement rules: which side of the wall it takes, that it needs a wall at all, and that no wall may later go up in front of it.

Today the scene setup gives the build manager a structure prefab through a helper that builds a single Structure object. That object has graphics, shadow and effects animators, a selection highlight, a box collider, a Light2D and a sound player, and the helper wires all but the sound player in by name. Nothing sets decorationPrefab. Spawning a decoration from a finished blueprint therefore has no template to use. There is also no way to make a decoration asset. The only asset helper builds a structure, and it creates its sprite animations inline.

The decoration prefab needs the same layout as the structure prefab: the same children, animators, highlight, light and audio player. The gap between the two is small. The collider field is called structureCollider on one and decorationCollider on the other, and only Structure has a graphicsGO field. Copying the helper would duplicate about a dozen lines that would drift apart over time, so I am turning it into one generic helper over the component type. It takes the collider field name as an argument and sets graphicsGO only when the component is a Structure. The prefab object is named after the type, so the two templates are easy to tell apart in the hidden parent. The audio player used to be assigned directly on the structure, and I now set it by name the same way as every other field. I have not checked whether Decoration exposes that field publicly, so setting it by name is the safer route for both types.

The sprite set, one frame shared by all four rotations and sized width by height cells, moves into its own helper. The structure asset helper and a new wall-decoration helper then both use it. The decoration helper makes a DecorationAsset with buildOnWall set, a 1×1 animation and a cost of one wood, which matches the structure helper's cost. Its name defaults to Painting, and a test can pass another name when it needs a different decoration.

Building a decoration counts a stat, so the achievement connection manager has to exist or the construction path probably fails on a null instance. The scene sets up no frames, and I do not want the manager storing anything. I create it live and disable it right away, and I leave any instance that already exists alone. That null guard matters if another setup has already made one. I still need to confirm what Live does with its null argument in this case.

The change does not touch the other managers, the structure blueprint collider, or the zone icon wiring. The structure prefab keeps its parts. The only differences are the order in which its collider and the highlight's renderer get added.

The test should build a wall at (10,10), select the painting unturned and drag on that cell. An unturned painting faces down, so the blueprint should sit at decorationBlueprint[1]. After construction, decoration[1] should hold a decoration whose asset is the painting, the blueprint slot should be empty, and the decoration DB should hold exactly one item. Trying to spawn the painting on an empty cell such as (12,10) should fail. Last, wall blueprints at (10,9) and (10,11) should show that construction is refused in front of the painting and allowed behind it.